The quantum drain and fill animation code names its stepping tween-duration multiplier with an unclear name, `dot46Speed`. It says nothing about what the value does. Readers have to trace the arithmetic to learn that it scales each drained point's tween so the points empty one after another. I want the variable to have a name that describes its role, with the nearby comment updated to match. Animation behaviour must stay exactly the same. This is part of a wider readability cleanup.

In the quantum update method, a local float starts at 1 and is multiplied by 0.25f to give the durations of the DOLocalMoveY and DOFade tweens for each point drained, counting down from the highest filled slot. After each point it grows by 0.25f, so each drained point takes a little longer than the one before. On the fill path the variable is also incremented, but the fill tweens use `0.1f + tempNum * 0.1f` instead. A comment there explains that the fill tweens deliberately don't use it. The current name, `dot46Speed`, is unclear. It also reads as a speed, when it actually multiplies duration, so a larger value means a slower tween.

I'll rename it `durationFactor`, since that says what it is. I'll update the fill-path comment that names it so the comment doesn't refer to a name that no longer exists. I'll leave the increment in the fill loop alone even though nothing there reads it. Removing it or changing the arithmetic would go beyond a pure rename, and this change should be behaviour-neutral. Because the variable is a local, nothing outside the method depends on its name. Other files are getting similar renames as part of the same cleanup, but they are independent. No new test is needed. An existing check should still see the same drain durations, 0.25 s then 0.3125 s and so on, and the same fill timing.